During a PicoProgLite firmware update, the progress bar never moves. The flashing tool prints percentage lines while it writes, but the updater resets the progress to zero every time it sees one. So the user watches an empty bar until the update finishes and has no sense of how far along it is. The bar should follow the percentage the tool reports. Separately, the driver-install, bootloader-check and download processes are never disposed after they finish, which leaks process handles over repeated runs.

In FirmwareUpdateOutputHandler, any output line that contains a "%" sets FirmwareDownloadProgress to 0. That is the whole bug. The value is never pulled out of the line, so every progress line knocks the bar back to the start. The branch just before it, which clears FirmwareDownloadStarted to skip progress, stays as it is. I only want the percent branch to yield an actual number.

The fix is to find an integer right before a percent sign and assign that number. I'll use Regex.Match with the pattern digits, optional whitespace, "%", and RegexOptions.RightToLeft. A line could hold more than one percentage or a leftover earlier value, and the last match on the line is the most likely current one. The captured group goes into int.TryParse. If there is no match, Groups[1].Value is an empty string, TryParse fails, and the branch is skipped. That quietly replaces the old plain "contains %" check. Lines with a percent sign but no number, and decimals like "45.5%", are the edge cases. For "45.5%" the right-to-left match gives 5, which is wrong. I'll keep that in mind, since I don't know how this tool formats its output. Tests should cover "12%", "12 %", a line with two percentages, and a line with a stray "%" that leaves the progress unchanged.

Unrelated but nearby: the three Process instances are created and never disposed. Switching each to a using declaration releases the handle when the enclosing try block exits. For the download process, the output handler is attached before Start and WaitForExit blocks until the process ends, so disposing afterwards shouldn't cut off the read. This probably needs a quick check.